Removing a project from the VBA code cache can fail if another thread changes that project's module list while the removal loops over it. The enumeration can throw or skip modules, which leaves stale module and symbol entries behind. Removal should be consistent under concurrent updates.

When a project is taken out of `_projects`, the code walks `project.Modules` and removes each module's key from `_modulesByName` and `_symbolsByModule`. The two dictionaries are concurrent, judging by `TryRemove`, but `project.Modules` is probably a plain list. Enumerating it while another thread adds or removes a module can throw "collection was modified", or leave orphaned entries keyed by `GetModuleKey(projectName, module.Name)`. I'll wrap the loop in `lock (project.Modules)`. That only helps if every other place that mutates or iterates `Modules` locks the same object, and I still need to check that. Copying with `ToList()` before looping would be a lighter change, but the copy itself enumerates the list and can still race unless it runs under the same lock.

The body stays in the lock only for the loop over the modules. `BumpVersion` and `BumpProjectVersion` stay outside it, which avoids holding the lock during version bookkeeping and keeps lock nesting shallow. A test should remove a project while another thread keeps adding modules to it. It should assert that no exception is thrown and that no key for that project remains in either module dictionary once both threads finish.